Comparing two version strings crashes when the second one has fewer parts than the first (for example "1.2.3" against "1.2"); a missing part should count as zero. Both file download routines also leak resources: when a download fails partway, the response and the file stays open and locked. The overload that updates a progress bar and label also fails silently, so callers never learn that the download failed. I want failed downloads to release everything they opened and to report the error the same way as the simpler overload.

The version comparison loops over `ver1Array.Length` and reads `ver2Array[i]` at every index. When the second version has fewer segments, that read goes out of range and throws. Treating a missing segment as zero fits how version numbers usually work: "1.2" means "1.2.0". Then `iSoft > iNew` decides the result as before. I am only guarding the read. The loop still runs over the first array's length, so extra trailing segments in the second version are still not compared. That is a separate question and I am not changing it here.

In both `DownloadFile` overloads, the `HttpWebResponse`, the response stream and the `FileStream` are locals inside the `try`. The second overload closes `so` and `st` only at the end of the `try`, and the first one probably does the same. If `Read`, `Write` or the progress updates throw, nothing is closed. The response itself never seems to be closed. That leaves a connection held and the target file locked until finalization, which can stop a retry or a later file operation.

I could wrap each object in `using` blocks. However, the objects are created at different points, and the second overload sets up the progress bar between them. Declaring the three variables as null before the `try` and closing whichever ones are non-null in a `finally` keeps the structure as it is. It also covers every partial state: `GetResponse` throwing (all null), `FileStream` creation throwing (only the response and stream open), or a failure mid-loop. Calling `Close` a second time on the streams after the normal path has already closed them should be harmless. The second overload's empty `catch` swallows everything, so I am making it raise `onDownloadFileEven` with `DownloadFileState.ERROR` and the message, matching the first overload. It still needs a check that callers of the progress-bar overload handle that event, or at least tolerate it.

Tests should cover these cases. Comparing "1.2.3" with "1.2" returns without throwing and reports the first as newer, and equal-length comparisons behave as before. A download from an unreachable URL raises the error event in both overloads. A download that fails after the file is created leaves the file deletable or rewritable right away.